The admin panel has no way to see who the phlebotomists are or to make a lab user one. The phlebotomist service only hands back a bare list of account ids. Admins need a paged list of phlebotomists, shown the same way as lab users, and a create dialog that offers only lab users who are not yet phlebotomists. Marking someone twice should be refused. Branch testing units also need end-to-end coverage: creating a unit with several branch members, rejecting an empty name, and editing the unit to drop a member.

Right now `IPhlebotomistAppService` exposes only `GetPhlebotomistUserIdListAsync`, which returns the `UserId`s of `PritavikUsers` rows where `IsPhlebotomist` is set. Nothing lists phlebotomists with their user names, and nothing sets the flag. So the phlebotomist pages have nothing to show and no action to call. I'm adding `GetListAsync(PagedAndSortedResultRequestDto)` and `CreateAsync(Guid userId)` to the interface and to a `PhlebotomistAppService` that requires the "Adminpanel.Phlebotomist" permission, with "Adminpanel.Phlebotomist.Create" on create.

For the list, one option is to query `db.PritavikUsers` and join account names myself. I'd rather not duplicate that mapping, since `IPritavikUserAppService.GetListAsync` already produces `PritavikUserDto` with user names and handles `Sorting`. So I call it with `MaxResultCount = int.MaxValue`, pass the caller's sorting through, keep the rows where `IsPhlebotomist` is true, and page in memory with `SkipCount` and `MaxResultCount`. The total count then counts only phlebotomists. Loading every lab user costs something, but lab staff lists are small and the output stays consistent with the lab user page.

`CreateAsync` looks up the `PritavikUsers` row by account id. If there is no row, it returns `Result.Fail` with "PritavikUser:NotFound". If the user is already a phlebotomist, it returns `Result.Fail` with "Phlebotomist:AlreadyPhlebotomist". Otherwise it sets the flag and saves. It must not fail silently on a repeat, because the test expects the second create to come back as BadRequest. I still need to check that a failed `Result` maps to that status through the HTTP API. The create modal has to leave out existing phlebotomists. The modal page probably does that with `GetPhlebotomistUserIdListAsync`, and I need to confirm the page filters on it.

In the lab user tests, the phlebotomist test creates "ella" and "finn" and checks that the modal offers ella. It then marks her and checks that a second create is rejected. After that, the modal must offer finn but not ella, and `phlebotomist/get-list` must return exactly ["ella"].

The testing unit test pins down the branch flow. It creates a branch and three users. Gina and hugo get the "admin" branch role; ivan gets none. The CreateUpdate page must offer hugo but not ivan, so only branch members can be picked. Saving "Hematology" with gina and hugo returns an id, and saving with an empty name is a BadRequest. On the edit page, exactly two options must be rendered selected. Saving again with only gina must leave the TestingUnits list showing a row with "Hematology" and gina. Those assertions depend on the exact markup of the testing unit pages (`<option selected="selected"`, `<td>Hematology</td><td>gina</td>`), so I need to make sure the pages render that way.